The in-app tests drive the app from the test thread. They set view-model properties such as SelectedParameter and dialog Value, fill Entry text, and execute commands like NFCRead directly. These touches land off the UI thread, so the tests can race with the app's own UI work and behave unlike a real user. That makes them flaky or misleading. UI-bound actions in these tests should run on the app's UI thread. Popups should be read through the app harness itself instead of through its Host.

Right now the test thread assigns list.SelectedParameter, which opens the text editor popup. It then sets dialog.Value on the TextParameterDialogViewModel and fires list.NFCRead.Execute(null). All three run on the thread that runs the test. Meanwhile the app is still updating FilteredParameters and showing popups on its own thread. In the real app these setters and commands would run on the UI thread, so the property-changed handlers and popup navigation they trigger are probably not meant to run concurrently with the dispatcher. That fits the flakiness.

The fix I want is to wrap each such action in AppHost.Ui so the test marshals it onto the UI thread and waits for it. I don't want to add locking inside the view models, because that would change production code to suit the tests. Reads that only poll, like the WaitFor predicates, can stay as they are; the ones over FilteredParameters already copy with ToArray. app.Press presumably does its own dispatching already, so I leave it alone. I also switch the popup poll in the NFC loop from app.Host.Popups to app.Popups, so popups are read through the harness in the same way everywhere. Other test files need the same treatment: the Entry text in input dialogs, numeric parameter edits, and the popup lookups.

Edge cases: the NFCRead command starts asynchronous work. Running it on the UI thread must not block that thread waiting for the popup, or WaitFor on NfcPopupViewModel would stall. To pin this down, the existing scenarios should still pass, with the editor opening, the value being written, and the NFC popup appearing.